The UI code compares element data types against enum member names that no longer exist, such as Integer and Floating, so it does not build against the current data-type enum. Whole-number and floating-point elements must still get their values read, formatted and centered in grids.

In this file, two places branch on an element's DataType. The value-reading switch has cases for DataType.Integer, read with GetValue<int>, and DataType.Floating, read with GetValue<float>. The column builder gives Floating elements a precision-based display format and centered text, and centers Integer columns. The enum's members are now Long, Float and String. Across the UI and API code I find a mix of Integer, Int, Floating, Text and TEXT, so these comparisons no longer resolve. I am renaming each use to the current member rather than adding aliases to the enum. Aliases would keep the mismatched vocabulary alive, and the other comparison sites need the same renames.

The Long case still reads its value as an int. That narrowing probably needs a separate look, but this change only fixes the names. A test should build a column for a Float element with precision 2 and check that 1234.5 shows as "1,234.50" and is centered. It should also check that a Long column is centered, and that both kinds produce values in the read switch.